In the message-conversion code, the local variable that holds a message's content when that content is a plain string is named `parts`. The name suggests a list of content blocks, which makes the branch easy to misread. Rename it so it says what it holds. Behaviour must not change.

When `content` is a string, the method casts it into a variable named `parts`. The tool-call merge logic and the final `ChatMessage(role, ...)` call then both use that name. Further down, the list case builds its block list from `ResponsesChatBridge.AsList(content)`. Calling the string `parts` sits badly next to that list handling. It makes the branch look like it deals with blocks, when it only handles a single piece of text. I'll rename it to `plainText`, which matches how the existing comment already describes the content ("plain-string assistant content").

This is only a rename inside one method. I'll update every use in the same step: the null check, the `FlushToolCalls` argument on the assistant-with-pending-calls path, the length check, and the `ChatMessage` call. Nothing outside the method refers to the local, so no other code needs to change. There is no new behaviour for a test to pin down. Existing coverage of string content should still pass, including an assistant string merged into pending tool calls and an empty string that adds no message.